When I visit another player's farm and a crop on one of their plots reaches the ripe (God) state, the plot behaves as if it were my own. The harvest hint hand pops up, and there is no way to steal from the plot. On someone else's farm the harvest hint should not appear. Instead, a steal button should show on ripe plots I have not already stolen from, but only when enough produce remains after earlier theft. Without this, visiting friends' farms has no point.

`UpdateFarmlandNorml` already takes an `isOther` argument. The per-frame `UpdateState` coroutine, though, never looks at it. When the plot reaches the God state, the coroutine stops itself and starts the looping scale pulse on `spriteCrop`. It calls `ShowGainsHand` whenever `viewPresenter.CheckIsShowGains()` is false, and it turns on `btnCrop`. The doc comment even says the hint is not gated by `isOther`. So a visitor sees the owner's harvest hint, and `btnSteal` is never changed here.

The coroutine gets `farmLand` and `state`, but not the visitor flag. I'll store `isOther` in a `_isOther` field when `UpdateFarmlandNorml` runs. The other choice is to pass it into `UpdateState`. That would change the signature and every `StartCoroutine` call, and there is probably more than one call site. The field is simpler, and the coroutine reads it when it actually hits God.

At that point the gains hint is suppressed when `_isOther` is true. `btnSteal` becomes active only when `_isOther` is true, `farmLand.Stole` is false, and `farmLand.Gains - farmLand.Stolen` is at least 2. Otherwise it is explicitly deactivated, so a pooled or reused plot view doesn't carry over a stale button. `btnCrop` stays active in both cases. Whether it should also be hidden for visitors still needs a look. I'll update the doc comment to describe the new behaviour.

A test should cover four cases:
- own farm at ripeness: hint shown, steal hidden.
- other farm with remaining gains of 2 or more and not yet stolen: steal shown, hint hidden.
- remaining gains of exactly 1, or `Stole` true: steal hidden.
- a view reused from another farm back to my own: steal reset to hidden.